The main menu scene exists only inside the menu tests, so nothing else can build it. A host program that plays the menu and a run, printing what the game's scripts compute, needs the same scenes. Scene construction should be shared so tests and host build identical scenes.

Right now MenuTests carries its own internal static Menu() builder. It begins a scene, adds Options, a "Main Camera" camera1 with a Camera and the MainCamera tag, and the "slider", then loads. The menu tests call it directly. A host entry point also has to build the menu, and later the run scene, so keeping the builder private to one test class means duplicating it and letting the two copies drift. I'll move scene construction into a shared static class that both the tests and the host program call. The builder also becomes fuller: it sizes and fills Options.Textes, sets colors and backlights, and adds the menu music. Tests then run against the same scene the host plays.

In this file the change is small. I delete the local builder and call Scenes.Menu() in its place. The first-run test should still pin down its existing assertions: no errors after one frame, and gold at 5000. Since the shared scene now includes musicmenu and filled text slots, those extra objects probably need a look so they don't add errors during the first frame. Other menu tests in this file probably call Menu() as well and need the same switch.